In the seven-day login reward panel, a day's reward amounts only come out right when its rewards are listed as gold, then diamonds, then box. A day with diamonds and then a box shows the wrong diamond amount, and its box icon may not load. Each reward should show its own amount or box icon.

In DayView's setup, the loop over a day's rewards switches on each reward's type. Each case reads the amount from a fixed slot: gold reads num[0], diamonds read num[1], and the box sprite is built from num[2]. This only works when a reward's type happens to match its position in the list. For a day whose types are {2, 3} and amounts {20, 1032}, the diamond label shows 1032 instead of 20. The box lookup reads num[2] from a two-item list, which probably throws or loads the wrong sprite. The fix is to read num[i], the entry that goes with the current type. I would not reorder the data to match fixed slots, because configured days may list any subset of types in any order.

A test should build that {2, 3} day and call SetData. It should check that number shows "20" and that number_1 shows "1", since the box count is always 1.